When the player taps a structure in their home base to select it, nothing over it says what the structure is or what level it has. The selected object should show its name and level above itself for as long as it stays selected. The display should go away when the selection changes or is cleared.

DragSystem keeps the player's choice in the static SELECTED, with LAST_SELECTED holding the latest one. SELECTED is set on a tap that releases without a drag on an object carrying a Draggable, and a tap elsewhere in the world clears it. Other code also changes SELECTED, for example through deselect and selectSpecified. Because of that, I don't want to add the info display inside each of those paths. Instead, at the top of Update, I compare SELECTED with the object that currently shows the info, tracked in a private field. When the two differ, I destroy the UIStructureInfo component on the old object and add one to the new object if it has none. I then record the new object.

The guard against adding a second component matters. Re-selecting an object, or one that already carries the component, must not stack two labels. If the previous holder has been destroyed, Unity's null check skips it. A test should select a structure and run a couple of frames. It should then find the "GameObject (structureInfo)" label reading the level text, "STATUS_LABEL_LEVEL" followed by the level.